The Excel export of a flex table cannot be checked where Excel is not installed. The interop reports Excel's class as not registered, so the export only shows a message carrying the project label and writes no file. Nothing confirms what a real export produces. I want the window's Excel export action to write an actual .xlsx workbook in that setting too. It should contain only the rows the user chose, on a sheet named after the table's element type, with a heading row first. That sheet should be first and active, and Excel's default sheet should stay behind it, empty.

Today the only coverage of `GetExcelExportAction` is a test that expects failure. It builds a `ConduitTable` with one conduit and gives the project the label "Storm Model". It then runs the export while an idle handler closes every visible form except the progress indicator and records each one's title. It asserts that exactly one form titled "Storm Model" appeared and that the output folder is still empty. That only proves the action gives up cleanly when the interop cannot create Excel. Sheet naming, row selection, headings and which sheet ends up active are never exercised.

The gap is that the interop has nothing to talk to in this environment. I want the Excel interop used here to keep Excel's sheet rules and write a real .xlsx file. Then the export can run end to end and the file can be read back. Detecting a missing Excel inside the action would only preserve the message path, so I prefer making the interop write the file. That lets the existing export code be tested as it is, including its sheet ordering.

The export also reads the special tag of the flex table's stored view. A table opened from the flex table manager has that view, so the form model has to be built with one. That means a `FlexTableManagerCache` with an element row and a definition row for `StormSewerDrawing.Conduit`, wrapped in a `FlexTableManagerElement` over the model's data set. The form model is then constructed with that view as its last argument. The `FlexTableFormModel` constructor probably gains a parameter, since the call now passes one more `null` before the boolean. I still need to check its other callers elsewhere, and confirm that none of them, nor anything else the export touches, still expects the old failing behaviour.

Edge cases matter for row selection. Exporting every row would not show that the chosen set is respected. So the test adds three conduits and puts only the first and third in the `HmIDCollection`. The holder's fourth argument also changes from true to false. I have not confirmed what that flag controls, so I should check before I rely on it. The workbook also has to follow Excel's habit of starting with a default "Sheet1". The export adds its own sheet in front of that one, and it must leave the table's sheet active rather than the default one.

The dialog-catching scaffolding becomes unnecessary. Instead the test captures the boolean result of `Execute` and asserts it is true. Reading the file back with NPOI's `XSSFWorkbook` keeps the check independent of the interop that wrote it.

The test should pin down several things. The sheet names are, in order, the conduit element type's label (taken from `DomainElementManager(...).DomainElementType().Label`) and then "Sheet1". The active sheet index is 0. The first column of the table's sheet reads "Label", "CO-1", "CO-3", which is the heading plus only the chosen rows, in order. The second sheet has no physical rows. Together these fix the file's contents, its sheet ordering and the row filtering.